RunApplication cannot tell a program that failed to start from one that ran and exited cleanly. If the executable is missing or cannot be launched, the exception is swallowed and the call returns 0, exactly like a successful exit. Callers that check the exit code are misled, and the platform check that runs uname only gives the right answer by accident. A failed start should return -1, for both blocking and non-blocking calls. The process object should be released even when something goes wrong. Captured output should not be corrupted when stdout and stderr lines arrive together.

ProcessStarter runs on its own thread and does its work inside a try with an empty catch. When proc.Start throws, nothing records the failure. appFinishResult keeps its starting value of 0, and the finally block sets appStartEvent and appFinishEvent, so RunApplication wakes up and returns 0. The uname check in the platform detection treats any non-zero result as Linux. It only reaches Linux on a failed start because the empty output also falls through to that branch, and its comment has to explain this detour.

The simplest fix is to set appFinishResult to -1 in the catch. The catch runs before the finally sets appStartEvent, so a non-blocking caller, which returns right after that wait, also sees -1 and not 0. I prefer this to letting the exception escape, because it would escape on the worker thread and the caller would never see it. A sentinel keeps the int return contract. Real exit codes from the shell tests are 0 or 1 in practice, so -1 stays recognisable. With this in place the uname check reads naturally: -1 is non-zero, so it still gives Linux. Both that comment and the comment in RunApplication need updating.

The Process object is created inside the try, and some paths close it there. If an exception hits before that close, the object is never closed. I'll declare proc before the try and close it in the finally when it is not null. This may close it a second time on the normal path, which I expect Process.Close to tolerate, but that is worth confirming. I also want to check that closing in the finally does not cut off asynchronous output on the non-blocking path.

The error and output handlers can fire on two threads at once and both append to the shared StringBuilder, which is not thread-safe. Locking on the builder around each append is enough, after the existing null check. The test should assert that RunApplication returns -1 for a program that does not exist, alongside the existing checks for 0 from uname and 1 from "exit 1".